A character's attack on a player construction and its attack on another character each carry their own copy of the same opening steps: pick one weapon in range at random, delay the others, work out attribute and skill power, use ammunition, train the attacker, and build the first part of the combat-log line. The two copies have already drifted apart in small ways, and any fix to one can easily miss the other. Both kinds of attack should share one version of these steps, so they behave and read the same in the log.

Right now the construction attack method does everything inline. It chooses a weapon with mRand, delays the other weapons by RaceDef.BaseAttackDelay, computes attributePower and skillPower, multiplies by CalculateCombatBonuses, builds the Attack, and trains the attacker in proportion to the attack time. It also handles ammunition and writes the opening of the combat-log line. Only then does it append " at {name}.", call playerConstruction.Damage, log the hit locations or ", but missed.", and add the destruction message if the construction is no longer valid. The character attack method repeats the weapon choice, the power calculation, weapon.Attack, Body.ConsumeAmmo, the attribute and skill increases, the 3D sound event, and the "Perform" sentence with the ammunition and weapon wording. It is written a little differently: the Nimbleness, Focus and skill increases all happen before the log text is built, while in the construction version the Focus and skill increases come after the text.

The cause is that the same steps are written out twice. The shared part ends where the target's name goes into the log line, so that is where I cut. Everything before " at ..." goes into a private helper that takes the weapon list and squareDistToTarget, returns the partly built StringBuilder, and hands back the Attack through an out parameter. I start from the construction version because it carries the comments on why the other weapons are delayed and how gains scale with attack time. The construction method then keeps only what is specific to it: the name, Damage, the hit-location list joined as "a, b and c", and the destruction check. That last check has to stay after the hit or miss message so the order in the log does not change.

I considered a small result type or a tuple instead of StringBuilder plus out Attack. But both callers immediately keep appending to the builder, and the only other thing they need is the attack. Returning the builder and using one out parameter fits the code as it already reads. It also leaves the weapon and the ammunition inside the helper.

The character method loses its local weapon. The one remaining use, SkillLevel(weapon.WeaponDef.Skill) passed to target.DefendAttack, becomes attack.Weapon.WeaponDef.Skill. I need to confirm that Attack exposes the weapon it was built from and that this is the same object. mCombatLog is still assigned in each caller before the helper runs. The character caller passes target.History, while the construction caller passes null.

The edge case I have to watch is what the character path quietly gains or loses by using the construction copy. The character copy multiplies attributePower by 1.5 when mMind.IsUpset, raises Nimbleness, plays the sound, and names the ammunition with "a" or "an". I need to check the construction copy's middle section and confirm each of these is there in the same form. If one is missing, it has to go into the helper, because dropping it would change character combat. The order of training and log text changes for the character path, but the text itself does not depend on the attributes, so that should not matter. The weapon choice still takes exactly one mRand.Next call before anything else, so the random sequence stays the same.

A test should pin down the combat-log text for both kinds of target. For a construction that means a hit with one, two and three locations, a miss, and the destruction line following the hit message. For a character it means an attack with ammunition and an attack with a uniquely named weapon. It should also check that the weapons not chosen get delayed, that ammunition is used once, that attributes and skill rise by the amounts scaled by attack time, and that DefendAttack receives the skill level of the chosen weapon.